Buttons and switches declared in layouts with a translation key ignore it, so they show whatever text the XML holds, often nothing at all, as the empty submit button on job declaration shows. They should show the translated text like other translatable views.

Today only the existing translatable text view implements ITranslatable. Its Translate reads the translateKey styleable attribute inline, translates the value when it is not blank, and otherwise keeps the XML text. DefaultButton and DefaultSwitch derive from Button and Switch and do not implement the interface, so their key is never read. A shared base class is not an option because the three views each derive from a different framework class. Instead I will move the attribute read into a Context extension that returns the translation, or null when no key is given. The text view, DefaultButton and DefaultSwitch will all call it from their attrs constructor. The rule stays the same: a missing or blank key leaves the XML text in place.

The screen dumps will change. SubmitButton will show as DefaultButton with its translated key even while disabled, so the assertions that expect an empty Button need updating. Tests should also check login, register, profile, filter and claim buttons, plus some hints. In the substitute-acceptance flow, tapping Global_Accept should print JobDetail_OnAcceptSubstitutionMessage exactly once. I will count regex matches on the printed output instead of just executing the tap, which probably guards against the message being duplicated or missing.